When the user works with the old section catalogue, a beam built through the old catalogue's section window or imported from a .clb file is not recorded as using it. It is written as a new-database beam, so its steel grades, such as S460 on top and S355 below, are not read back correctly. Beams from the old catalogue should save their database and reopen with the same yield strengths.

Today `Cls_Beam.lNewBase` always starts as True, whatever `OptionsDataBase.lNewBase` says. The old catalogue's section window and the .clb import set the steel `Nuance` on the sections, but they probably never touch the beam's flag. So a beam made while the options select the old database still claims the new one. On save it writes a Base line for the new database, and on reading back the grades are looked up in the wrong table. I will make the field's initial value follow `OptionsDataBase.lNewBase`, so a new beam takes the database the options choose. A file read still sets the flag from its Base line. This seems better than patching every creation path to set the flag afterwards, since those paths are easy to miss.

The test sets the options to the old database and gives the top and bottom sections different grades. It saves the beam and checks that the file contains "   Base      = Old". It then switches the options back to the new database before reading, so the Base line alone has to decide which database is used. It checks that the top and bottom fy are 460 and 355. The options flag is restored in a Finally block so other tests are unaffected. Separately, the new section form's SelectionChanged handlers need to exit while the form is disposing, because Mono fires that event then.